The main browser window gives users no way to reach cache management. There is a dialog that lets them pick a cache name, a proxy and a fingerprint, but nothing in the main window opens it. Choosing a profile there also has no effect on browsing. What's wanted is a toolbar entry in the main window that opens cache management. Confirming the dialog should open a new browser tab that keeps its data in its own directory named after the chosen cache and sends its traffic through the selected proxy. This matters because users need to run several isolated profiles side by side.

Right now the main form's constructor adds only the tab control and the status bar. AddNewCotrlTab places a control into a new tab page and selects it. The `缓存管理` dialog in MyChrom.Plugins exposes CacheName and SelectedProxy, but nothing in this form opens it or uses what it returns. So I need an entry point and a way to turn the dialog's result into a working browser tab.

I'll add a ToolStrip whose first item is "缓存管理". Clicking it shows the dialog modally with `this` as owner and does nothing unless the result is OK. A per-tab CefSharp RequestContext with its own CachePath is what gives the isolation. Changing global CefSettings won't work, because those apply to every browser in the process. The cache directory becomes "cache\<CacheName>" under the application base directory. If a proxy is chosen, I set the context's "proxy" preference to fixed_servers with "host:port". Proxy credentials are not passed here, so authenticated proxies probably need separate handling later. The tab holds a Panel with the browser docked to fill and a top TextBox that loads its text on Enter. The tab is titled with the cache directory's file name.

The test drives the whole flow through the UI. It clicks the first ToolStrip that is not a StatusStrip, ticks chk代理IP, and imports "127.0.0.1|port" from a loopback listener. It selects that row, sets textBox1 to a cache name and confirms. It then finds the ChromiumWebBrowser and checks that a request for profile.test reaches the listener. This is why the proxy import's completion MessageBox now appears only when some lines fail to parse, since an unconditional popup would stall the automated steps. The test should pin down that the request actually goes through the chosen proxy.